In the volume trackbar's marker-drag handling, both the trim-before and trim-after branches copy the computed percentage into a second local before comparing it with and assigning it to the current position. That extra variable adds noise and suggests a second value is involved when it is not. The code should read clearly, and behaviour must stay exactly the same.

In the trim-before branch, percent1 comes from PixelToPercent applied to posImageMarkerTrimBefore.X minus trackBarVolume.Left, and it is assigned to TrimBeforeEndPercent when it differs. The branch then sets percent2 equal to percent1 and uses percent2 only to compare with and set CurrentPositionPercent. The trim-after branch does the same after computing its percent1 from the trim-after marker's X plus ImageMarkerTrimAfter.Width minus Left, which feeds TrimAfterBeginPercent. percent2 is never computed on its own, so it is a pure alias. It is probably left over from a time when the position value was meant to differ from the trim value.

I am using percent1 directly in both places and dropping the alias. I am keeping the inequality guards before each setter, because the property setters probably raise change notifications or repaint, and taking the guards out could change behaviour. The order stays trim value first, then current position. There is no new edge case, since the same double goes through the same comparisons. A test should check that dragging each marker still sets the trim percentage and the current position to the same value, and that neither setter runs again when the value has not changed.